The UI helper code leaks native resources. Each error-message lookup leaves a library module loaded and never releases it. The disabled-image and image-list drawing paths leave GDI objects undisposed. Lookups may also return garbled text, because the message is read back as Unicode. Repeated use should not accumulate handles, and messages should read correctly.

The message helper obtains `hmodule` through the load call declared just above, which takes `hFile` and `dwFlags` and is probably LoadLibraryEx. It passes that module to `FormatMessage` and frees the returned buffer with `Marshal.FreeHGlobal`, but it never unloads the module. I'll declare `FreeLibrary` privately and call it only when `hmodule` is not `IntPtr.Zero`, since the load can fail. `FormatMessage` has no `CharSet`, so the ANSI entry point is probably bound, yet the result is read with `Marshal.PtrToStringUni`. Marking it `CharSet.Unicode` makes the two match.

In the drawing routine, the grayscale branch builds an `ImageAttributes` and the other branch builds an image list for `ImageList_DrawIndirect`. Neither is disposed. I'll dispose each right after its draw call. `using` blocks would also survive exceptions, but explicit calls keep the change small. A test should call the message lookup and both draw paths many times and check that the handle counts stay flat. It should also check that a known error code returns readable text.